Several methods in the MSR reader code are hard to follow because of misleading names and leftover code. The byte array that carries the USB keyboard-mode setting is called ableKSN, which suggests a KSN even though it only holds the mode payload. The flag in msr_cancelMSRSwipe that records a manual connection is called withRespTags. There are also unused length locals and an assignment to data that does nothing useful. I want these cleaned up so the intent reads correctly, with no change in what bytes are sent or how cancel replies are judged.

In the swipe-start path, startMSR is built with the timeout in its first byte, and then data is set to startMSR before the listen-window arithmetic. That assignment looks like leftover code. Before I drop it, I need to confirm that every path reassigns data before it is read, probably when the actual command is built. If some path reads data first, the assignment is not dead and has to stay. In the two methods that reject a null val, valLength is computed and never used. In the first of them macLength is never used either, and the comment there says MAC's length is "always at least 1" only to justify that unused local.

The naming problems are the bigger issue. In the keyboard-mode setter, ableKSN is a five-byte array whose first byte becomes 0x14 when bIsUSBKeyboardMode is true; otherwise it stays all zeros. It is then passed to Common.grsiP2Command(0x80, 0xC9, ...). Nothing about it is a KSN. I will rename it modeData, because that is what the payload is. In msr_cancelMSRSwipe, withRespTags starts false and becomes true only when comm.manual is set. Its only job is to skip the check that maps a 0x03 status byte to an IDG error, so isManual says exactly what it means. I considered keeping the old names and adding comments instead. That would leave the names fighting the comments, so renaming is better. Both are locals, so the renames do not reach past their methods.

The comments need adjusting along with the code. The cancel comments should refer to isManual, and the note saying the flag is true in manual mode becomes redundant once the name says it. The MAC comment should keep "a null MAC is replaced with a single zero byte" and drop the length remark, which only existed to explain macLength. The MAC = new byte[1] substitution and the MISSING_INPUTS checks stay as they are.

None of this should change behavior, so tests should pin down that nothing moves. In keyboard mode the 0x80/0xC9 command payload starts with 0x14 and is otherwise zero; outside keyboard mode all five bytes are zero. A cancel reply with 0x03 at offset 4 + start still becomes an IDG error on a non-manual connection and still succeeds on a manual one. A null val still returns MISSING_INPUTS in both list methods. The swipe-start command still carries the timeout in its first byte.